When a CLI command gets arguments it cannot parse, such as a missing required option or an unknown flag, it prints usage text but still exits with success. Scripts and CI then cannot detect the mistake. A real parse failure should end with an error exit code. An explicit help or version request should still exit successfully.

Today the handler parses `actualArgs.Skip(1)` into `TCommandArgument` and captures only the success path through `WithParsed`. If `parsed` stays null, it stores the writer's output under "Help" in the execution context. Because `Execute` is skipped, it then falls through to `CommandLineExecuteResult.Success`. A user who typed `--help` and a user who mistyped an option therefore get the same outcome. The parser already distinguishes these cases in its error list, so I can hook `WithNotParsed` and record whether `errors.IsHelp() || errors.IsVersion()`.

When `parsed` is null and the failure was not help or version, I return `CommandLineExecuteResult.GenericError`. Help text is still stored either way. I am not trying to guess the kind of failure from the writer output, because that is brittle. The shared base handler needs the same treatment so both stay consistent. Tests should pin down three things: a missing required option yields exit code 1 and still records help text, an unknown option yields 1 and never runs the command, and `--help` probably still yields 0.